When a task fails, its OnError handler can only cancel or continue, so there is no way to have the worker manager run the same task again after a transient failure. A failed task should be able to request another run while still reporting its failure through Finished.

Right now the error path in Execute calls OnError and acts on Cancel, while Continue does nothing. It then sets State to Error and calls EmitFinished with canceled true and the exception. I want a third response that queues the task again. I record a retry flag in the switch and call workerManager.AddTask(this) only after EmitFinished. That ordering matters because the worker manager probably counts a run as ended when Finished fires. Re-adding the task earlier could overlap with the bookkeeping of the failed run, or put the task back before the failure is reported. Each failed run still reports its own Finished with its exception, and the later successful run reports Finished again with no exception.

The enum needs a new Retry member with a doc comment. A test should make a task fail on the first run and succeed on the second. It should check that there are two runs and two Finished events, with the exception on the first event and none on the second. A handler that always answers Retry would loop forever, and limiting that is left to the caller.